The main window ignores the user. Keyboard shortcuts do nothing, the barcode-burst Enter behaviour never kicks in, closing the window skips its exit checks, and resizing leaves the panels at their old size. Start-up and activation steps in the window's other code also never run, and some start-up code would fail if it did. These form-level handlers should respond to their events exactly as their bodies describe, so the window is usable, closes properly and fits its size. Nearby comments that name a flag the code does not test should describe the tablet check the code actually makes.

Right now frmMain has a full set of form-level handlers: frmMain_KeyDown, frmMain_KeyPress, frmMain_Click, frmMain_FormClosing, frmMain_SizeChanged, frmMain_Move, frmMain_ResizeEnd, frmMain_ResizeBegin and frmMain_MouseLeave. None of them carries a Handles clause. Unless something registers them elsewhere, and that still needs a look, they are dead code. That matches the symptoms. SizeChanged never sets pnMain and pnScroll to MyBase.ClientSize. FormClosing never checks lbStato for "Non Connesso". Move and ResizeEnd never set or clear c4brFuxikV.

I will attach them declaratively with Handles Me.<Event>, the same way cbStyle_SelectedValueChanged is already wired. The alternative is AddHandler calls in the constructor or load path. That scatters the wiring away from the handlers, and it is easy to register twice. With Handles, each sub states its event next to its signature. Before I commit, I must check that the designer partial does not already AddHandler any of these. If it does, the handler would run twice.

One handler needs care. frmMain_KeyPress takes KeyEventArgs, not KeyPressEventArgs, so it cannot handle KeyPress. The only Me event with that signature that fits its role after KeyDown is KeyUp. I will write Handles Me.KeyUp and keep the name, so call sites and anything else that references it do not change. Its body takes bDoFastEnter from bInReadBarcode before anything else runs, and on most paths it clears KsprEK2wg8 at the end. Because KeyDown and KeyUp will both fire for the same key, I need to check that no action runs in both and so happens twice. This matters most for Enter during a barcode burst.

The comments in SizeChanged and MouseLeave say the behaviour depends on nngrN1MdXn, but the code tests bTabletPc. I will reword them in terms of the tablet check so they stop pointing at a name that is not tested. In SizeChanged, pnMain grows by NN(400) only when bTabletPc is True. In MouseLeave, on a tablet, leaving the window never calls NascondSmartArt.

Wiring these events brings frmMain's sibling partials into play, and they change with this. frmMain_Shown and frmMain_Activated get their own Handles clauses. Once Shown actually runs, the bare dsMenu declaration would make dsMenu.Tables.Clear throw. The outer Catch swallows every exception, so the remaining start-up steps would be skipped silently. dsMenu therefore has to be created with New. Shown also calls frmAuto.InitializeComponent right after New FRM__AUTO and the line that sets frmAuto.Name. That is probably a second initialisation, since constructors normally do this, so it goes. cbStyle_SelectedValueChanged sets the skin on XRhsgOWN5E, which should be the oLookAndFeel field. In frmConfig, the SBSADMIN.exe launch passes the path and dbctrl.Text as separate arguments to Process.Start instead of one quoted string.

A test should confirm several things. Resizing the form makes pnMain and pnScroll match ClientSize, with pnMain taller by NN(400) when bTabletPc is set. A move sets c4brFuxikV, and ResizeEnd clears it. ResizeBegin hides frmAuto when it is visible. Closing runs the FormClosing branch for "Non Connesso". A single key press runs KeyDown and the KeyUp handler once each, with no doubled action. A barcode burst makes Enter select the field text instead of moving focus. Start-up should also get past the menu-table rebuild with no swallowed exception.